The map window does not build or open cleanly from the desktop client. The code that handles clicks, hovers and drag-and-drop on the map names work-level types in two different ways. Some of it compares the level's stored integer against an older set of level names. Other code treats the same value as if it were the current level-type enumeration. The map also refers to dialogs and libraries it should no longer depend on. Each level type (node, measuring scheme, map area, station) should be recognised in one consistent way, so that selecting, tooltips, context menus and dropping records behave correctly and the map opens from the main window.

Right now the mouse-click handler and the hover tooltip in this file check `mapControl1.Map.CurrentWorkLevel.TypeLevel`, and the drop handler checks `map.TypeLevel`, against `(int)TypeLevelMap.Object`, `.Area`, `.MeasureScheme` and, in the click handler, `.Station`. The drag handler in the sibling file compares the same `TypeLevel` directly with `TypeLevelEnum.LowAddress`, `.Node` and `.MeasureScheme`, with no cast. Its caption code passes the raw value to `VspCommonHelper.GetDescription`. So the two files disagree on what `TypeLevel` is and which enumeration names the levels. The result is a map module that does not compile as a whole, or that quietly matches the wrong levels.

The value is an integer, because every comparison in this file already casts the enum side to `int`. I therefore keep the integer and use one enumeration everywhere, and `TypeLevelEnum` is the one to keep. The description lookup for the caption already needs it, so there I only add a `(TypeLevelEnum)` cast. Keeping `TypeLevelMap` alongside it would leave two vocabularies for the same stored number. The renames are: `Object` becomes `TypeLevelEnum.Node`, `Area` becomes `TypeLevelEnum.MapArea`, and `MeasureScheme` and `Station` keep their names. In the sibling drag handler, `LowAddress` also becomes `MapArea`, since that branch is the one that accepts an address on an area level. Every comparison there gets an `(int)` cast so both files read `TypeLevel` the same way.

The mode switch has a `case MapMode.Show` that falls through to `default`. I rename it to `MapMode.View`, which I expect is the name the mode enumeration uses now. This needs a quick check, but because the case shares its body with `default`, a misnamed member would not change behaviour once it compiles. I also drop the usings for `ObvaTo.Forms.Dialogs`, `ZuluCtrl` and `ObvaTo.Forms.Dictionary`. The sibling file loses `ObvaTo.Data.SpCmd`, `ObvaTo.Lib.Vsp.Report.Object` and `ObvaTo.Map.Forms` the same way. `ZuluLib` and `ObvaTo.Data.SpDef` stay. The map still needs a dialog to link a layer as a typed work level and a dialog to set the scale, so those should live inside the map namespace rather than be pulled in from the forms projects.

The main edge case is the stored data. `DbMapLevel.TypeLevel` holds numbers written under the old naming, so the integer values of `TypeLevelEnum.Node`, `MapArea`, `MeasureScheme` and `Station` must match what `TypeLevelMap.Object`, `Area`, `MeasureScheme` and `Station` had. Otherwise existing maps would route clicks to the wrong tables. I need to confirm this before relying on the rename. The Station rule also has to survive: on a station level the right-click popup is never shown, even when a record was found.

Every lookup still filters by `userPropertiesDefaultGis.MapId`, and the click and hover lookups also by `MapObjectId`, because the same map object id on another map points to a different record. I leave that untouched. The drop rules keep their shape. An address only goes onto a `MapArea` level whose `AddressType` equals the address type, a node only onto a `Node` level, and a scheme only onto a `MeasureScheme` level. In each case nothing is added if the record is already linked on this map.

A test should open the main window the way the program does after sign-in, choose the map menu item and pump messages. It should then assert that no form error was raised and that exactly one visible map child window exists. Beyond that, I would want tests that pin the level routing. A click on a node level should resolve a `DbNode` and a click on a map area level a `DbMapArea`. A station level should never produce the popup. A drop should be refused when the level type or address type does not match.